The tutorial stops after the weapon gacha draw. Drawing the tutorial weapon does not move the tutorial on to the step where the player equips it. After closing the result, no bottom-menu finger leads to the inn. Equipping the drawn weapon at the inn does not move the tutorial on to the weapon enhance step either. There is also a soul board tutorial flag that is never saved, so the inn can behave as if that tutorial is unfinished. The guided flow from the draw through equipping the weapon to the weapon shop needs to run without breaks, so new players do not get stuck.

The client learns the tutorial step from the player's status, but neither the weapon gacha nor the inn's equip call refreshes that status. In `UI_Gacha`, the weapon draw's callback adds the drawn weapons to `stockWeapons` and calls `UpdatePlayer` with crystal, present count and decks. The status is left alone, so `m_Tutorial.CurrentStep` stays at GachaWeapon after the server has moved it on. The inn's equip callback in `UI_Inn` is similar. It replaces cards and decks and calls `RefreshDecks`, but it never touches the status, so WeaponEquip never becomes WeaponEnhance on the client.

One option is to advance the step locally in each handler. I would rather take the status the server sends back, because the server owns the step and a local guess could drift from it. That means the response models need the field. `GachaWeaponExeModel.Param` and `DeckUpdateEquipmentModel.Param` each gain a `userStatus`, and both handlers assign it to `m_Player.status`. In the gacha I assign it before `UpdatePlayer`, so the crystal and decks it sets are applied after the status. Whether the status also holds crystal, and would otherwise be overwritten, still needs a look. The server's responses also need to include the status, and I still have to check that on the server side.

The second gap is the step after the result. Closing the gacha result returns to the gacha screen, and nothing reopens the bottom menu, so its finger toward the inn never appears. I want the reopen to happen only in the `onClose` branch where the player is not drawing once more, and only while `m_Tutorial.IsTutorial()` is true. Outside the tutorial, closing the result should not change behaviour. A "once more" draw should still go straight back into `ExecuteWeaponGacha`.

The third gap is in `UI_UnitEnhanceTree`. When the soul board talk's last page closes, it stores only `unit_soulboard_end`. It probably should also store `unit_soulboard_learn_end`, which the code elsewhere appears to check. Without it, the inn probably shows the soul board learning tutorial again rather than pointing at the weapon change. I will store both flags in the same close callback, since that is where the UnitEnhance step ends.

The multi-draw path (`info.num > 1`) should not matter here, because the tutorial draw is a single crystal. The status assignment still runs for every draw, which is harmless as long as the server always fills the field. If it did not, the default empty `UserStatusModel.Param` would wipe the status, so the server side has to send it every time.

The test should walk the whole flow from GachaWeapon with quests 1 and 2 cleared. The device should hold the soul board tutorial's start and learn-end flags, as UnitEnhance's end now leaves them. The test reads the talk and checks the finger on the gacha button. It taps the tutorial crystal's exec, which carries the finger, and confirms the dialog. Once the talk is read, it checks that the step is WeaponEquip and the finger is on the result's back button. It then taps back and waits for the finger on the inn button. At the inn top it waits for the finger on the unit bar's weapon change. It picks the drawn weapon in the equipment list, once its texture is active, and taps decide, which must carry a finger. Finally it waits for WeaponEnhance with the finger on the inn's weapon shop button, and checks that the hand leader unit now holds the drawn weapon's `uwId`.